Many of the breaker-setting dialogs are opened modally, read back, and then simply dropped. They are never released, so each open and close leaves a window and its resources alive until the garbage collector gets to it. In a long session where users keep editing expressions, passwords and properties, these leftovers pile up. Every modal dialog we create should be released as soon as we are done with it, whether the user confirms or cancels. The values the user enters must still reach the breaker data exactly as they do today.

In this breaker-expression form, each click handler creates a parameter dialog and shows it. Examples are longx in the first handler, add2, add, fadd, tmpParamAdd, tmpParamAdd2, tmpParamAdd3, tmpParamAdd4, add3 and fadd2 across the various subtype branches, and the add dialogs in btnExpression4_OnClick and the final handler. When the dialog closes, the handler copies entries from its Values array into m_tmpBreaker.data1 (Tmax1, Tmaxs2, Tlmins4, Imin3 and so on). Then the local variable goes out of scope. Nothing calls Dispose. A modal form, probably shown with ShowDialog, is hidden on close rather than destroyed, so its handle and child controls stay alive until finalization. That is the leak.

My fix is to call Dispose on each dialog once its values have been read. I put the call after the block that checks the result and copies Values, not inside it, so the dialog is released on the cancel path as well as on OK. Order matters here: every read of dialog.Values has to come before the Dispose in the same branch. This is easy to get wrong inside the nested switch over subtype, where several cases each create their own dialog. In case 8 and the case before it, the call has to sit before the break. Otherwise it is never reached.

I considered wrapping each dialog in a using block. That would also release the dialog if something throws between showing it and disposing it. But these handlers are deeply nested switch and if/else chains, and a using block would re-indent and restructure every branch. A single Dispose at the end of each block keeps the change small and easy to review. The cost is that an exception thrown after the dialog is shown skips the Dispose. I accept that gap knowingly and may revisit it later.

The same pattern exists elsewhere, so the fix has to be applied project-wide. The password dialog assigns f.Data and then needs f.Dispose. Several other setting forms use frm or oWindow, oForm and wndMag, and need the same trailing call. In one place, frmExpressionAddShort is shown with no result check at all, and it still needs releasing. OpenPropertyDialog is a harder case. It currently returns the Form it showed, which pushes ownership onto callers that almost certainly ignore it. I will change it to return nothing and dispose the dialog in its finally block, alongside resetting m_nEditIndex. Every caller of OpenPropertyDialog still needs a look, to make sure none of them uses the returned form. Any that do need to be adjusted.

One subtlety is oForm in the data2 path. The code clones oForm.Data.data2 into m_tmpBreaker.data2. Because that is a copy, disposing the form afterwards does not affect the breaker data. I should still confirm that Values and Data are plain data holders and not tied to the controls' lifetimes. If any of them returned a control-backed object, reading it after Dispose would be a problem. Placing Dispose after the reads avoids that regardless.

A test should pin down several things. Opening and closing each dialog repeatedly, with both OK and Cancel, should not grow the process handle count. Confirmed values should still land in the right fields of m_tmpBreaker.data1 for each subtype branch. A cancel should leave those fields unchanged. Finally, OpenPropertyDialog should still reset m_nEditIndex to -1 and release its dialog.